The document management class has three faults around folders and file records. After a folder is renamed, the table handed back to the caller is reloaded for the old folder name, so the caller gets no rows or the wrong ones instead of the renamed entries. Deleting a document removes whatever row is current when no row with the given ID is found. Saving a file name should update the record already in the table when that name exists, not add a duplicate. All three should behave as their comments describe.

In the rename routine, every row whose target folder starts with the old name is rewritten, and then `ZDT.Update()` runs. After that, the table is reloaded through `Suche` with `aZielVerzeichnis = AlterName`. That is the wrong value. Once the update has run, no row carries the old name, so the caller receives an empty or unrelated table. The fix is to filter on `NeuerName`, slashes normalised the same way, in both branches. One branch is for `me > 0` with `DokumenteNID` and the other is for `DokumenteNID IS NULL`. The comment above the reload also says "old" and needs to say "new".

In the delete routine, the result of `this.Suche("ID", ID.ToString(), ZDT)` is thrown away, and `ZDT.DeleteRow()` runs no matter what. If the ID is not present, this deletes whichever row the cursor happens to be on. I will only delete when the search succeeds. `KillFile` still runs first, `ZDT.Update()` still runs, and the method still returns only the file result, as its comment says.

In the save routine, the file name is lower-cased and should position `ZDT` on an existing row with that name, adding a row only when none exists. It currently uses the three-argument `Suche`. The intent here is a positioning lookup on the already loaded table, so `ZDT.Locate("aDateiName", Dateiname)` expresses that directly. `Suche` probably goes through the class's own query path instead. I should check what `Suche` actually does to `ZDT` to confirm the difference. The comment gets updated to name `Locate`.

Tests should pin three things down. A rename returns the rows that now carry the new folder name. Deleting an unknown ID leaves the other rows intact. Saving the same name in different case updates the existing row rather than adding a second one.